When the level director is handed a dialogue during the campaign, it only remembers it and nothing appears on screen. The dialogue story should actually play on the menu's dialogue screen, shown over the level. When it ends, the cutscene waiting on it should complete, so the game can return to the location screen.

Right now LevelDirector.LoadDialogueObject just stores the object in _dialogueObject. Nothing ever shows it, so a cutscene step that waits for dialogue never finishes. The menu already owns a dialogue screen, MenuScreenDialogue, with a stage, boxes, actors and choices. The lightest fix is to reuse it rather than build a separate in-level dialogue view. When the loaded object is a TextAsset (a story), I enable MainMenu.Instance()._screenDialogue and call PlayStory with the story's text. The completion callback is GameSystems.Instance().GetCutsceneSystem().Complete, so the cutscene system advances when the story ends. Any other object type is still just stored, as before, and UnloadDialogueObject stays unchanged.

This assumes the menu's dialogue screen is actually wired up in the running scene, so Boot needs to build it. The click helper also has to accept methods with trailing delegate parameters. A test should cover the whole loop: start the first campaign, play `main`, see the "You have 20 credits." line with two choices, pick one, and land back on the Location state.